In TrainingGroundBattleAdapter, the unit-grouping loop stores each unit's amount in a local called `num`. The name says nothing about what the value is. The same vague `num` appears in several other battle and reinforcement classes, which makes the code harder to read and review. Rename these locals after what they hold, such as unit quantity or casualty count, without changing any behaviour.

In the training-ground adapter, the loop goes over unitDKeys, where each key is itself a unit id. It parses the id, looks up the army type through UnitManager.armyTypeOf, and reads the amount with myUnitData.GetInt. That amount goes into playerUnits and into one of the infantry, supporter, skirmisher or cavalry groups. The local holding it is called `num`. That is vague, and it gets confused with the "num" field the test adapter reads from nested SFS objects. I'm renaming it to `quantity` because it is how many of that unit the player brings. In the casualty-counting spots in BaseReinforcement and ReinforceButton, `count` fits better, and in the tower dialog the accumulated rune bonus becomes `rangedBonus`.

This is a pure rename, so nothing else should move. The "num" string key in TestBattleAdapter has to stay as it is, because it is a data field name and not the variable. Comments that mention the old name also need updating. The declaration, the assignment and every PutInt call in the loop change together. A test only needs to confirm that the grouped SFS objects hold the same ids and counts as before.